The UCP chat logic, the registration messages, the registration services and the feature-usage statistics code still live under the NorveVia.Draveza.UI namespaces. Their neighbours, such as NorveVia.Kis.UI.Chat.Common and NorveVia.Kis.UI.Ucp.Chat.Customization, already sit under NorveVia.Kis.UI. The split makes the code harder to find and to reason about. All of these namespaces should move under NorveVia.Kis.UI. Behaviour stays the same, and every file that declares or imports them should use the new names consistently so the solution builds.

This file is the logic that connects a ucp account inside the chat. It declares itself in NorveVia.Draveza.UI.Ucp.Chat.Logic. It imports Draveza-rooted namespaces for UCP feature-usage statistics, the shell UCP chat, the UCP chat messages and UCP registration messages, the UCP chat services, the UCP services and their customization, and UcpRegistration services and view models. It also already imports NorveVia.Kis.UI.Chat.Common.Services, NorveVia.Kis.UI.Chat.ViewModel.Messages and NorveVia.Kis.UI.Ucp.Chat.Customization. So the module already depends partly on Kis-rooted code and partly on Draveza-rooted code. The need is to finish that move so the whole UCP chat area lives under NorveVia.Kis.UI.

My plan is a pure rename of the prefix. Everything after it stays the same, so Draveza.UI.Ucp.Chat.Logic becomes Kis.UI.Ucp.Chat.Logic. The same applies to every other Draveza-rooted using. Type names, the class body and the imports from Platform and UI.Framework stay as they are. I could add type aliases, or leave forwarding namespaces behind, but that would keep both names alive and keep the confusion. The rename has to land across every declaring and consuming file together. The other sibling Logic files, SelectRegionMessageItem, and the HybridLicenseActivation chat logic need the same change. That includes the doc comment there that spells out a full type name.

One edge case needs care. Any code that depends on full type names as strings will now produce different strings. SendStatistics, for example, builds its page-navigation event from GetType().FullName plus a tag. Statistics consumers or persisted names probably need a look. There is no new behaviour to test. The checks that matter are that the solution compiles with no remaining Draveza.UI references, and that DI registrations resolve these types under their new names.